The Clone methods in the SX2000Data pattern classes, starting with PtnEMSeqSound, use meaningless local names like ptnEMSeqSound, array and array2. That makes the deep-copy logic hard to read and review. Rename these locals to say what they hold, and leave the copy behaviour exactly as it is.

PtnEMSeqSound.Clone works in four steps:
- It takes a MemberwiseClone.
- It gives the copy its own m_Name through string.Copy, or null when m_Name is null.
- It replaces m_EvMsg and m_PhaseTime with cloned arrays.
- It then copies the source into those fresh arrays with CopyTo.

Nothing is wrong with that. The only problem is that the locals say nothing about which field they hold. I'll call the copy clone and the arrays evMsg and phaseTime, after the fields they replace. I'll do the same in the sibling Clone methods, such as PtnEMSeqZone and PtnBGM, so the classes read alike.

The CopyTo after Clone is redundant, because Clone already copies the bytes. I'm leaving it in anyway. Removing it belongs in a separate behavioural cleanup, not a rename.

Edge cases stay as they are. A null m_Name stays null, and a null m_EvMsg or m_PhaseTime still throws exactly as it does now. A test should pin these down:
- The clone's name equals the source's name.
- Both arrays match the source's contents and are separate instances.
- Changing a clone's array leaves the source untouched.